The SuperAdmin API business classes write each call's result list into a public property on the shared instance, so concurrent requests can overwrite or read each other's lists. Each call should build and return its own list, so that parallel calls stay independent.

At present GetInstructionsMenu assigns a fresh List<InstructionsMenuBO> to the instance property objInstructionsMenuBOList after running SuperAdmin.GetMenuForInstructions. It then fills that list from the DataSet. The doc comment already admits that parallel calls share this list. If the instance is reused across requests, one call's rows can end up in another caller's response. The same pattern repeats across the other SuperAdmin API classes, including the compulsory field, school master, group master, app promote, payment gateway and SMS credential classes, and more.

The smallest fix is to declare a local list with the same name inside the method. The existing fill and response code then binds to the local and needs no other edits. I am keeping the public property so the class's shape and any external references stay the same, but it is no longer populated, and I am updating its doc comment to say so. Any caller that reads the property after the call will now get null or a stale value. That needs a look. A test should run two calls concurrently on one instance and check that each response holds only its own rows.